Folder-name validation rejects any folder whose full path contains a dot or another forbidden character, even when the character sits in a parent directory or drive portion. Only the folder's own name should be checked, so valid folders under dotted parents stop failing.

Right now the method splits the input into `folders`, or falls back to the single `path`, and runs `IndexOfAny(InvalidPathChars)` on each whole string. Because `InvalidPathChars` includes '.', any dot anywhere in the path fails the check. That covers a parent directory like "C:\my.projects\Docs", so a perfectly good folder is rejected because of where it lives, not because of its name. The doc comment and inline comment say "path", which matches the current behaviour but not the intent.

My fix is to apply the same character set to the last segment only. I take `Path.GetFileName` after trimming trailing primary and alternate separators, so "Docs\" still yields "Docs" and not an empty string. I keep `InvalidPathChars` as it is rather than dropping '.' from it, so dotted folder names are still refused. One edge case: a bare root such as "C:\" trims to a drive-only string, and `GetFileName` probably returns something empty or unexpected there, so it needs a look. I update both comments to say "folder name". Tests should cover a dotted parent with a clean leaf passing, a dotted or pipe-containing leaf failing, and a trailing separator.